The export test breaks once the wrapper's Initialize reports completion asynchronously. The server now fires AuthoringCompleted from another thread after a successful initialisation, and the test listener counts that as the end of the export. The test must wait out that signal first, or it judges the export too early.

In the test, the wrapper is created with the listener as both callbacks. The test calls Initialize, then SelectDrive, SetVideoData and ConvertMediaFile, and afterwards presumably waits on listener.Written for the export to finish. Initialize now queues AuthoringCompleted on the thread pool when it succeeds, and the listener probably sets Written when that arrives. So Written can already be signalled before the conversion starts, and the later wait would return at once and check the output too early. Because the callback runs on another thread, its timing varies, and the test would fail only sometimes.

The fix is to wait for Written right after Initialize, with the 10000 ms bound, and assert that it was signalled. Then I reset it so the later wait sees only the export's own completion. A fixed sleep or simply resetting without waiting would leave a race. The test should pin down that initialisation always ends with this callback, and that the export wait still succeeds on its own signal.